The PLT/HPGL reader reports a successful import even when reading the file throws partway through. The exception is only printed to the console, so callers think the import worked and get a partial or empty drawing. Separately, files whose language selection line begins with "HPGL" are not recognized as HPGL. Import failures should be reported as failures, and such files should be detected.

Right now ReadPLTFile wraps its whole body in a try/catch, and on any exception it only writes the message and stack trace to the console. The two entry points that call it then set success = true unconditionally after the call, so a file that blows up in the middle still comes back as a successful read. I want the failure to reach the caller without changing ReadPLTFile's void signature or letting the exception escape, since other code probably relies on it not throwing. The least invasive route is a private boolean field on the reader. It is reset to false at the start of ReadPLTFile and set to true in the catch, and both call sites return !readFailed instead of true. Resetting at entry matters because the reader instance may be reused across files, and a stale flag from an earlier failure would otherwise poison a good read.

The second problem is in the language-detection state machine. When NoMatch is 4 and jstate is 3, it tests ln.IndexOf("HPGL") > 0. That rejects a line where "HPGL" sits at position 0, which is a natural place for it. Changing the test to >= 0 fixes that, and IndexOf still returns -1 when the text is absent.

Tests should cover three things. A malformed file that makes ReadPLTFile throw should return false from both entry points. A valid file read after a failed one on the same instance should still return true. And a selection line beginning with "HPGL" should now be detected as HPGL.